The shop purchase check and the time-zone window helpers in this class are hard to read, though they behave correctly. In the purchase check, the headgear lookup casts the master through two types it does not need. The local that holds the headgear pack is named `challenger`, which says nothing about what it holds. The UTC offsets are built in a roundabout way. I would like this tidied so the purchase rules and the time-window maths read plainly. Behaviour, including which items can be bought and which windows are computed, must not change.

In the purchase-eligibility method, the headgear branch currently casts `master` to `ShopMasterMedal` and then to `ShopMaster` just to call `GetRewardItems()`. It takes the first reward and refuses the purchase if that item's `ItemMasterId` is among the possessed headgear ids. The next block calls `master.TryGetHeadgearPack()` and stores the result in a local named `challenger`. It then refuses the purchase when every item in the pack is already owned. The time-zone code builds several `DateTimeOffset` values at UTC with `new TimeSpan(0)`: the next start time, and the window start and end.

None of this is wrong; it is just noisy. The double cast hides what the call actually needs. `master` can already call `TryGetHeadgearPack()` directly, and the same probably holds for `GetRewardItems()`. The `challenger` name is misleading because the value is a headgear pack. `TimeSpan.Zero` says "UTC offset" more directly than constructing a zero span. So I want to call `master.GetRewardItems()` directly, rename the local to `headgearPack`, and use `TimeSpan.Zero` in all three constructors. I am choosing these in-place edits over extracting helpers, because the aim is readability with no change in behaviour.

Two things need a check before I drop the cast. First, the old cast would throw if `master` were not a `ShopMasterMedal`. Removing it turns that case into an ordinary call. The enclosing condition probably only allows medal entries here, but I should confirm that this can't silently change outcomes. Second, the cast forced the `ShopMaster` version of `GetRewardItems`. If a subtype hides that method with `new` rather than overriding it, calling it through `master`'s static type could reach a different implementation. I need to look at how `GetRewardItems` is declared on `ShopMaster` and its subclasses. The `TimeSpan.Zero` swap is exactly equivalent. The rename is local to the block, so nothing else has to change.

Tests should pin down the unchanged rules. A headgear reward already owned by some character makes the entry unpurchasable. A pack whose items are all owned is unpurchasable, while a pack with one unowned item is still allowed. For the time windows, a start of 22 and an end of 6 evaluated at 02:00 UTC should still give yesterday 22:00 to today 06:00. The next-start computation at 23:00 with a start hour of 6 should still give 06:00 the following day.